In the Linux print dialog, the radio button for printing every page is held in a variable called `some`. The name reads as if it meant a partial selection, which is the opposite of what the button does and misleads anyone working on the page-range choices. It should be named for what it selects, with the dialog behaving exactly as it does now.

The dialog builds three radio buttons in the "pages" group. The first shows "All pages ({pageCount})" and starts checked. The second is the current page, shown counted from one. The third is "Pages:", which sits beside the range box. The first button's variable is `some`, and a reader meeting it among `current` and `pages` would probably take it for the partial-range option. I'll rename it to `all`, which matches its label. A longer name like `allPages` would fit less well with the short names `current` and `pages` around it. The same tidying is happening in a sibling dialog and in the error report, where `emit` becomes `overwrite` and `h` becomes `report`.

The variable is used in two places: where it is created and in the `Children` of the vertical stack. Both have to change together or the build breaks. I should also check the rest of the method for any other use, such as a later read of `IsChecked` that decides the printed range. Content, group name and the default checked state stay exactly as they are, so behaviour is unchanged. A test only needs to show that "All pages" is still selected by default and still listed first.